In the rigged boar fight, every attack zone is visible and live from the start, so the player cannot tell which attack the beast has planned this turn. Only the zone of the current plan should show, and only while its wind-up is playing. A distracting shot from a weapon that has one should hide the telegraph, and the attack then does no damage that turn. The zone should come back when the beast next sets that attack up. The fight test should prove this with a hammer's W shot, and it should still cover the later turned-around swipe.

Today the test helper always starts the fight with the default weapon, and Shoot always presses Q. So I cannot drive a distract from the test. The zone builder makes each damage zone as an always-active GameObject, fired by the animator event of its name. Nothing hides the zones that aren't planned, so the boar's zones all stay in the world together. What I want is for a zone to be inactive by default. The clips that fire it then animate m_IsActive on. A curve that steps up near the setup signal and drops back at the resolve does this. With the clip owning visibility, a distract that interrupts the clip leaves the zone off without any extra bookkeeping. I prefer that to toggling renderers from the brain's plan, which would duplicate timing the animation already carries.

For the test, Fight takes an optional WeaponType, defaulting to Sword so other tests keep their behaviour, and passes it into BattleSpec. Shoot takes an optional key, defaulting to "Q", so I can fire the hammer's W ability. The boar test keeps the "Impale Center" plan check. It then asserts that GetAllAttacks shows only Impale as active, and shoots W at the origin. The impale mesh renderer must then be disabled. After ending the turn the avatar must take no damage, and the renderer must be enabled again for the next telegraph. The test then moves the avatar far away and ends the turn. Its existing check still holds: the boar plans Swipe Side, turns around, and does no harm.

Some edge cases need care. The curve path has to be right whether the zone hangs off the root or off a rig child. The infinite tangents keep the active flag stepped instead of smoothly blended. I still need to confirm that a W shot from the hammer is what counts as the distract in this fight. I also need to confirm that the interrupted clip really leaves the object inactive.